The example level's start room makes the run longer than it should be. It holds three platforms when it only needs the one the bottle spawns on, and each room's floor is not centred under its row of platforms. The floor should lie evenly beneath every room so the bottle always lands on ground.

There is also no way to check how a built level looks. For each room, I want to see its wall, floor and skirting (material and colour, or hidden) and any lava floor. That would let us confirm that Continue builds the next level with the right colours, wallpaper and lava.

Today `Rooms` builds room 0 with three platforms, like room 1. Platforms sit at i * World.Step starting from x 0. The floor is centred at length / 2 with width length, so it runs from 0 to length. The first platform, centred at 0, hangs half off the floor's left end, and the floor runs on past the last platform. Room 0 only needs to be the spawn platform, so I give it one platform. That shortens the run to the finish, and the test helper `Finish` can then default to five taps instead of seven. I shift the floor's centre to (length − World.Step) / 2 and keep its width. Length is probably platforms × Step, so the floor then reaches half a step on either side of the platforms. Each platform sits in the middle of its own stretch of floor, and the rooms should join without gaps. World.Step itself moves to 2.3, and the floor follows it because it is computed from Step rather than a literal.

For the looks, I add a text report beside `Build` and leave scene inspection to code that already exists. It walks LevelsControl.Instance.Rooms and skips nulls. That matters because Continue can build rooms twice and destroy the extra copies, so stale entries may be null. Each line starts with the room name and its SpawnPointPos.x, so rooms can be told apart by position. Then, for each MeshRenderer named Wall, Floor or Plintus, or whose name starts with LavaFloor, it gives the material name and colour. The wall shader keeps its colour in _MainColor and the others use _Color, so the property is chosen by name. A disabled renderer is reported as hidden, because a hidden wall is exactly what room 4's case needs to show. The game's look command probably needs to append this report; I still need to check where that is wired.

The tests should pin down the following. After a win, Continue leaves rooms Room0, Room2 and Room4 with exactly one LavaFloor clone. The first wall takes the configured colour and is enabled, the second shows CustomWallpaper, and the third wall is hidden. The first test's single tap should still land the bottle at x World.Step.

A crash test should check that the reported percent matches the new geometry. With the shorter start room and the moved floor, the percent changes, so I will read the value from the run rather than guess it.